When I create a new info screen while a subfolder is open in the info screens list, the new row is not selected afterwards, and the preview does not switch to it. The new screen should be selected and previewed right away, like one created at the top level.

HighlightNewInfoScreenItem finds the new row by comparing each row's path (through Mid(...,1), which drops the leading type letter) with CurInfoScreensDir joined to the file name from CommonValues.InfoScreenFileName. The old comment claims rows hold paths relative to the loaded directory, but rows probably hold full paths. So when the file is saved into a subfolder, the built path doesn't match the row and nothing gets selected. The fix is to build the expected path from the folder the file was actually saved in, which is newDir, instead of InDir. I'll drop InDir and rewrite the comment to match. I still need to confirm where newDir is set in this method.

The test should open a new folder through ListNewFolder, choose it, and type "Fresh" into InfoScreen_NewTextBox. After clicking InfoScreen_NewBtn it should wait until exactly one row is selected. Then it checks that the row's text is "Fresh" and that CommonValues.PreviewItem.ItemID equals the folder joined with "Fresh.esi". Last, it deletes the folder.